When a tile with a centered label image is resized, its label image loses quality. Shrinking a tile and then growing it again leaves a blurry picture. Each replaced thumbnail is also never released, so image resources pile up. Resizing should always show a crisp image scaled from the original picture, without leaking the old ones.

Right now the resize handler calls SetAutoLabelImage(Label.Image). That means it rescales whatever thumbnail is currently on the label. After a shrink to 10 by 10, the label holds a tiny image. Growing back then just enlarges that tiny thumbnail, so detail is lost for good. The fix is for SetAutoLabelImage to store the image it was given in a field. The resize path then passes that stored original instead of the current label image. I keep the Label.Image null check as the guard, because the field is only set once an image has been given. Before putting the new thumbnail on Label.Image, I dispose the old one, since GetThumbnailImage makes a fresh image every call.

One edge case: the caller's image must never be disposed, because it is kept as the source. Label.Image only ever holds a thumbnail made here, so disposing it is fine. The button modifiers in other files get the same release of their old thumbnails. A test should set a half-white bitmap, shrink and regrow the tile, and check that the shown pixels match a thumbnail made directly from the original at the final label size.